The query built for a schedule detail swaps its marker dates for the period bounds by converting and formatting each date inline. That duplicates date-string logic the conversion library already provides, so the format could drift from the rest of the codebase. The bounds should be rendered the standard way, still day/month/year regardless of thread culture.

Right now the 1753 and 1754 marker literals are replaced with a Convert(DateTime, ..., 103) call. Each one wraps a string built by calling LANRERIAConvert.ToDateTime on PeriodFrom or PeriodTo and then ToString with LANRERIAConvert.DateTimeFormat and InvariantCulture. The comment says style 103 expects day/month/year whatever the culture, so the string has to match that exactly. Spelling out the format and culture here repeats what LANRERIAConvert.ToDateTimeString probably already does. Calling that helper keeps this query in step with every other place that turns a date into text.

Before I switch, I need to confirm that ToDateTimeString really uses DateTimeFormat with InvariantCulture, or at least a culture-independent dd/MM/yyyy pattern. Otherwise style 103 would misread the day and month. I also need to check how it handles a DBNull or empty value compared with the inline ToDateTime path. Nothing else should need changing. A test should run under a non-English culture, such as one with month/day order, with a day above 12. It should check that the query text contains each period bound as day/month/year.